The network-share connector assumes Windows paths. On a host where "/" separates paths, a share addressed as //server/share loses one leading slash once the file system resolves it, so item ids no longer match the allowed share. Paths built by joining with a hard-coded backslash also break there. The connector should work with shares on non-Windows hosts and keep its ids stable and valid.

In this class, folder and file ids are built by encrypting fileItem.FullName; for files the last write time is appended after a "?". On a "/"-separated system a UNC-style path such as //server/share/dir comes back from FullName as /server/share/dir. An id built from that decrypts to a path that no longer sits under the whitelisted share. So I build these ids through _fileUtility.GetFullNameWithImpersonation. It reads FullName under impersonation and, with this work, passes the result through a new static ToSharePath that restores the missing leading slash. ToSharePath only acts when the separator is "/" and the name starts with exactly one slash, so Windows paths and names that already start with "//" stay as they are. The folder id is built inside RunImpersonated before the exists check, and that order stays.

The write-access probe in this file builds its test file path by appending "\\" and the random name plus ".sf" to dirInfo.FullName. That yields a bogus file name off Windows, so I switch it to Path.Combine. The same pattern needs fixing elsewhere: copy targets, new folder creation, and the '/'-to-'\\' replacement when resolving item paths. The allowed-path check in the item lookup should run on the combined full path rather than on the raw relative segment. Tests should run the connector on a temp share addressed as "//…/share" and check two things: ids round-trip to paths under the whitelist, and listings and downloads work. A foreign id should decode to an empty path instead of throwing.